The part-placement helpers (normalizing a part's offsets, placing it at a metre origin, and shifting it by a metre delta) build their results with `with` expressions on `GridPart`. `GridPart` is being reworked and probably no longer supports that syntax, so these helpers stop compiling. They need to keep working exactly as before. Every result must be a fresh part that differs from the input only in the fields being set, the input part must never be mutated, and a part that needs no change must still be returned as the same instance.

Today `Normalize`, `PlacedAt` and the move helper all derive their result from the incoming part through non-destructive `with` copies. Normalize clears a stray metric remainder on a snapped part, or folds whole cells into `GridX`/`GridY` on a precise part. PlacedAt picks the snapped form when the origin and the turned size are whole cells, and otherwise stores the part precise and normalizes it. The move helper keeps the part's form for whole-cell deltas and re-places it for anything else. Every one of these depends on `with`, which only works on records, structs and anonymous types. Now that `GridPart` is probably becoming an ordinary class, each of those expressions breaks.

I want to keep the same shape at every call site. The plan is to copy the part through a `GridPart` copy constructor and then set the changed fields in an object initializer. That is what a record's `with` does internally, so the meaning stays the same, and the edits stay mechanical. I could add per-field helpers or a `Clone` method and mutate the clone afterwards. That would scatter the assignments and hide which fields each branch touches. Keeping the initializer makes every branch still read as "this part, except these fields". It does assume the properties on `GridPart` can still be set from an initializer, through `init` or `set`. I still need to check that.

The risk sits in the copy constructor. A record copies every field automatically, but a hand-written constructor copies only the fields someone lists. If it leaves out a rotation, a definition reference, or a field added later, the placement helpers will quietly drop that data. They only set grid, offset and `Precise`, so they rely on everything else being carried over. I'll check the constructor against every member of `GridPart`. The early `return part` branches stay as they are, so unchanged parts keep their identity. I also need to make sure nothing compares parts by value in a way that used to rely on record equality, since a class falls back to reference equality.

Other `with` uses on `GridPart` in the project probably need the same treatment. I'll search for them rather than assume this file holds them all.

Tests should pin down several things. Each helper must return a new instance whose untouched properties equal the input's. The input must be left unchanged after the call. Normalize must return the same instance for an already-normal precise part and for a clean snapped part. The snap-versus-precise choice in PlacedAt, and the whole-cell versus fractional paths when moving, must give the same grid and offset values as before.